The Intel HEX loading routine works, but it is hard to read and maintain. Its locals have meaningless names: the split records, the byte count, the stored checksum, the record type, the upper address from type 04 records, the computed address and the "address too high" condition all sit in variables like `num`, `num2`, `b`, `a` and `flag`. There is also a redundant temporary copy of the address. Please give these values descriptive names so the parser can be reviewed and changed with confidence. Parsing results and return values must stay exactly as they are today.

The routine splits `hex_string` on ':' and returns -1 when there is at most one piece. For each record after the first, it strips a trailing "\r\n" or "\n" and reads the two-digit byte count. It rejects the record unless its length is (4 + count + 1) * 2, and it rejects it when `Utils.GetChecksum` of everything before the final two characters, added to the stored checksum byte, is not zero as a byte. It then switches on the type field at offset 6. Type 04 sets the upper 16 bits of later addresses. Type 00 writes each data byte into `data` at base plus record address plus index. Type 01 and every other type do nothing. The comments already describe all this. The code does not, because the values are called `array`, `num`, `num2`, `b`, `a`, `num3`, `num4`, `num5` and `flag`.

The need is purely readability. Anyone checking the length formula or the 98304 cutoff has to decode which `num` is which. A mix-up between `num` (the type 04 base) and `num3` (the per-record address) would be easy to make and hard to spot. I am renaming to match what each value means: `records`, `record`, `byteCount`, `storedChecksum`, `recordType`, `upperAddress`, `recordAddress`, `address` and `addressTooHigh`. I am also dropping `num5`, which only copies `num4` before indexing `data`. I index with `address` directly.

I am deliberately keeping the control flow as it is. That includes the `(recordType = ...) != null` guard, the nested negated comparisons and the `result`/`return result` pattern. Turning the type chain into a switch, or restructuring the early returns, would be a reasonable next step. Mixing it in here would make it harder to confirm that nothing but names changed. This pass is a rename only, so all present behavior carries over, including what happens on the 98304 limit.

The edge cases to keep identical are these. Input with no colon returns -1. A record whose length disagrees with its count returns -1 immediately. A bad checksum returns -1 immediately. A type 04 record shifts its four hex digits left by 16. When an address reaches 98304 or more, the inner loop breaks, the outer loop carries on with later records, and the final result is -1. The bytes written before that point stay in `data`, as the comment says. None of the renamed values are used outside this method, so nothing else in the file should need changes. The success-path return and the catch handler lie past this section and still need a look to confirm they do not use the old names.

A test should pin these outcomes using small hand-built inputs. It should cover a valid single data record plus an end record, a record with a wrong length, a record with a wrong checksum, a type 04 record followed by a data record to confirm the offset, and data that crosses 98304. That last case should assert both the -1 result and the bytes written before the cutoff.

Running those cases against the current code first, and again after the renames, gives direct evidence that only the names changed.